Loading code that runs off the game's main thread adds particle systems straight to the game's component collection. That collection may only change on the game's own thread, so loading can corrupt it or fail at random. Components created during loading must still be registered, but on the right thread, and loading should continue only once they are in place.

Right now this loading routine creates five ParticleSystem instances (particlePanino, particleSmoke, particleCoin, particleExplosion, particleWood), sets a DrawOrder on each, and calls gameObj.Components.Add directly. Another loading path does the same for its smoke, point and invulnerability particles on mainGame. If this code runs on a loading thread, those Adds race with the game loop, which enumerates the component list during Update and Draw. Wrapping each Add in a lock doesn't help, because the framework's own loop wouldn't take that lock. So I'm handing the Add to the game thread. A static concurrent queue of actions in Utils holds the work, and the game's Update override drains it before base.Update. AddComponent then blocks on a ManualResetEventSlim until its Add has run.

Blocking matters because later loading code may expect the component to be registered. The catch is that this deadlocks if AddComponent is ever called from the game thread itself, so every call site probably needs checking to confirm it runs off-thread. A test should show that a component added from a background thread appears in Components only after an Update, and that the caller returns once it does.